When a queued offline document is written to Mikro and the write is permanently refused, the failure escapes as an exception instead of a clear result. An example is a quote that can no longer be delivered. The caller cannot tell this apart from a crash. The write should answer unsuccessful with the reason, the same way a document number that is already taken does, so the caller can roll back and show why.

Today Kaydet reads the document from the record's bytes and calls EvrakData.EvrakKaydet on the caller's transaction. A negative row number already turns into an EvrakYazmaSonucu with Basarili = false. EvrakData can also raise EvrakKayitHatasiKarari.KaliciRetIstisnasi, from ZendeFen.Mikro.Utility, when the rejection is permanent. That exception is not caught here, so it propagates, and the caller probably treats it like any transient error, perhaps retrying a record that can never succeed. I'll wrap only the EvrakKaydet call in a try and catch just KaliciRetIstisnasi. I'll return Basarili = false with the exception's message as Hata and the original record in Kayit.

I won't catch broadly. Connection or SQL failures should still surface as exceptions, because they may succeed on a later attempt. The transaction stays the caller's job, and the doc comment should say the caller rolls back on either kind of failure. I need to check that callers of Kaydet roll back when Basarili is false and don't re-queue in that case. A test should force a permanent rejection, such as an undeliverable quote. It should assert that no exception escapes, that Basarili is false, that Hata carries the message, and that Kayit is the input record. A second test should confirm that other exceptions still propagate.